The option screen fills in its button labels (sound, sound effect, notice, gyro, cloud save, cloud restore, review, logout) by passing raw numeric indices into the string word table. The caption and close labels on the same screen already go through the named word keys, so the screen is inconsistent and fragile. If the table is reordered or extended, these numbers silently show the wrong text. Every label should be looked up by its named key so it stays correct and can be read at a glance.

Right now `RefleshText` sets each option button's child `Text` by calling `SfRsdData<RDStringWord>.GetAt` with hard-coded integers: 29, 30, 31, 60, 27, 28, 61 and 62. Two lines further down, `Caption` and `Close` use `RDStringWord.GetAt(StringWord.Option)` and `StringWord.Close`, so a `StringWord` enum of named entries already exists. The magic numbers are the odd ones out. Nothing ties 29 to "Sound" except memory, so a shift in the table would mislabel buttons without any error.

I'll keep the generic `SfRsdData<RDStringWord>.GetAt(int)` call and its `.ToString()`, and only swap each literal for a cast of the matching `StringWord` member: Sound, SoundEffect, Notice, Gyro, SaveCloud, RestorationCloud, Review and Logout. I could move everything to the `RDStringWord.GetAt(StringWord)` helper the caption uses. But that changes the call path and whatever that helper does, and I'd rather not change behaviour here, only name the indices. Casting keeps the lookup identical as long as each enum member's value equals the old literal. I still need to check that against the enum definition, especially RestorationCloud versus 28, since its name differs from the button field `RestoreCloud`. If any of these members doesn't exist yet, it has to be added with the right value.

The same cleanup applies elsewhere. `MpLvupSkill` uses `GetAt(4)` for the level-up suffix and should use `StringWord.Lvup`. Other screens probably have similar literals and are worth a search. A test, or at least a manual check, should confirm that each option button shows the same text as before, ideally by asserting the enum values equal the previous indices.